Assigning null to strUserAdd, strNumber or strDescription on this exchange object leaves a null in the backing field. After that, the next assignment to the same property throws a NullReferenceException. These properties should treat null as an empty string, so the object never holds null text and never crashes on a later set.

Each of the three setters calls Equals on the current backing field (m_strUserAdd, m_strNumber, m_strDescription) to decide whether to raise m_bModified, and then stores value unchanged. If a caller passes null, the field becomes null. The next set then calls Equals on a null reference and throws. A null assignment also always counts as a change, because a non-null string never equals null. I'm normalizing null to "" in both the comparison and the stored value, so the field stays non-null and the modified check compares like with like. Guarding the Equals call with string.Equals or a null check would avoid the crash, but it would still let null leak out through the getters. Coercing to empty is the simpler choice.

One edge case: assigning null when the field already holds "" no longer raises m_bModified. That seems right, since the stored value doesn't change. The flag is still never cleared here. The backing fields are probably initialized to "" elsewhere in the class, which I still need to confirm. Tests should cover setting null, then setting again without an exception; the getter returning "" after a null set; and the modified flag staying false when null replaces an empty value but turning true when null replaces non-empty text.